The map control's QSO path and locator display need to work with the GridSquare helpers, which now measure distance and bearing between Maidenhead locator strings and take the locator length explicitly. The QSO distance, bearings and locator text should still come out right, with the locator length following the precision setting.

When a QSO is drawn, the code currently hands the two LatLong stations straight to GridSquare.Distance and GridSquare.Azimuth. The locator box is filled by passing a LatLong and gsSquarePreccion to LatLongToLocator. Because GridSquare now works on locators, I turn both stations into locators first and measure between those. I use 10 characters so the snapping to a cell centre costs almost no accuracy. I keep GridSquare as the single place for this maths rather than adding a separate lat/long distance routine to the control. theirBearing still comes from ReverseAzimuth of myBearing.

For the locator box, the comment says precision is kept within 0 to 3. The length is therefore 4 + 2 × precision, which gives 4 to 10 characters. The same mapping is needed in the right-click handler. Any other callers of the old overloads probably need a look as well. A test should check distance and azimuth for a known station pair within a tolerance. It should also check that the locator text length matches 4 + 2 × precision at each precision value.